Rendering a PDF that uses the colour dodge blend mode can crash with a divide-by-zero error. It happens when a source pixel has a colour channel (or grey value) of exactly zero and the backdrop makes the formula take its division branch. This can hit any of the supported pixel layouts: packed 32-bit, 4-byte, 3-byte, grey, and grey with alpha. The same blend code in the other renderer project fails the same way. A zero source channel should blend to a sensible value instead of aborting the page. Every other pixel's output should stay exactly as it is now.

Each colour dodge loop computes one output channel with a two-branch expression, and it is repeated per channel and per pixel format. When the sum cg3 + red is at most cg6 (with cg6 being f * a), the result is (g * iA + b * iF) >> 8. Otherwise it adds f * (cg3 + red - cg6) / g, plus 255 for rounding, before the shift. The green and blue channels use h and i as divisors. The grey variants use e as the divisor and c in place of f. The divisor is the source channel itself.

The existing comment already admits the flaw. The test can fail with g = 0 if b*f > f*a, and the comment just says callers must accept that. In C# integer division by zero throws, so a single black or zero-valued source channel over a suitable backdrop takes down the whole blend. Nothing upstream guarantees callers avoid this, and relying on it is fragile, so I want the guard inside the expression itself.

My fix is to make a zero divisor force the first branch: g == 0 || cg3 + red <= cg6, and likewise for h, i and e. I considered dividing by max(g, 1) instead. That would turn the excess term into f times the full excess. After the shift, the value could probably go past 255, and the (byte) cast would wrap it rather than clamp it, giving wrong colours. Adding a special constant result for the zero case would introduce a value that appears nowhere else in the formula. Taking the first branch reuses the expression the code already trusts. With g = 0 it reduces to b * iF >> 8, the backdrop weighted by the remaining factor, which is what the non-excess path yields anyway. The short-circuit also means the division is never evaluated, so the check costs only a compare in the hot loop.

Each channel is guarded on its own divisor. A pixel with zero red but nonzero green and blue still gets the normal dodge treatment on green and blue. For every pixel where the divisor is nonzero, the condition is unchanged, so existing output is identical. The alpha union line (f + a) - ((f * a + 255) >> 8) has no division and stays as it is. The comment above the first packed-ARGB loop should now say that the g = 0 case takes the first branch, rather than leaving it to callers.

The change has to land everywhere the pattern appears. That means the two packed int loops, the two 4-byte loops, the two 3-byte loops, the two plain grey loops and the two grey-with-alpha loops. The other renderer project has the same dodge formula under longer names, with sourceBlue, sourceGreen and sourceRed as divisors and paintedX <= paintedAlpha as the test. It needs the matching sourceX == 0 guard so the two stay consistent. I should also search the project for any other blend path that divides by a source channel in the same way, since it probably shares the hazard.

A test should build small source and backdrop buffers for each pixel format. Each should include a pixel whose source channel is zero while the backdrop and alphas make the original test fail. For example, take a nonzero backdrop channel with cg6 small enough that cg3 + red exceeds it. The test should assert that no exception is thrown and that the channel equals (b * iF) >> 8 truncated to a byte. It should also cover a mixed pixel with one zero channel and two nonzero ones, and a control set of nonzero-source pixels, to confirm those results have not moved.